The product still carries the old GALVOFEN root namespace in its UI and business code. The explosion-code maintenance form and its neighbours declare GALVOFEN.UI.Forms.Maintenance and bind to GALVOFEN.Business.Insurance types. The codebase is moving to the DPMS name, so every reference to GALVOFEN in these forms needs to become DPMS, and the solution must still build cleanly. The designer bindings must keep working so the grids show the same data as before.

The designer partial for frmMaintInsExplosionCode sits in GALVOFEN.UI.Forms.Maintenance. Several binding sources point at business types by fully qualified name. bsExplosionCodes and tInsExplosionBindingSource use typeof(GALVOFEN.Business.Insurance.TInsExplosion). bsExplosionProcedureCodes and bsProcedureCodes use TInsProcCode. The other part of this partial class, the code-behind, moves to DPMS.UI.Forms.Maintenance as part of the same rename. Both halves must end up in the same namespace or they stop being one class. The business types are moving to DPMS.Business.Insurance too, so the qualified typeof references would break.

I could add using directives and shorten the names. But the Windows Forms designer writes fully qualified type names and regenerates this file. The least surprising edit is to swap the GALVOFEN root for DPMS everywhere it appears and leave the rest alone. Event wiring such as bsExplosionCodes_CurrentChanged and AllowNew stays untouched. Only the namespace text changes in this file, never the type names under it.

Other files need the same treatment. frmMaintInsFeeSchedules, frmMaintLetterTriggers, frmInsUpdateCoverage and the policy dialog all change over. That includes control types like GALVOFENDateEdit, which becomes DPMSDateEdit. I still need to check resx files, settings and any string-based type lookups. The test is a full build, then opening this form in the designer to confirm the grids still bind and list explosion and procedure codes.